The cloud pay service cannot be started from the middleware controller. There is no entry point that takes the pay console's guid. Without one, the pay events are never published where the pay console listens, and the service loop never starts. The transfer utility also gets no HTTP, server-refresh, config-save or logging hooks. The service should set these up itself and be startable with the guid.

The CloudPay service's constructor sets up its speed-test state (the locker, the comparer and the result list) and nothing more. Nothing wires the shared CloudPayHttpUtility, and besides Stop I have the RunService loop to work with. MiddleWareController.RunMiddleWareOperation needs to start the service with the pay console's guid. The HTTP post and get calls, the server-list refresh, the config save and the two loggers used by the transfer utility all belong to this service, and nothing else supplies them. So the constructor should initialize the utility. The post and get delegates go to HttpHelper, with the https flag taken from whether the URL starts with "https". The refresh goes to ProcessServerDataJson(json, true), the save to SaveConfig, and the loggers to Logger.WriteCloudPayLog and WriteTrace.

For the start, I'll add Run(guid). It resets stopService, starts CloudPayPublisherService on the guid-named pipe, and then runs RunService on a background thread so the caller isn't blocked. The publisher may not be hostable on some platforms. In that case I catch the exception, write it to the database log, and let the loop run anyway, because paying still matters when events can't be published. Calling Run a second time would probably start a second loop, so that's worth checking. A test should confirm that Run returns at once, that the loop starts even when the publisher throws, and that the failure ends up in the log.